The tender's assigned custom event list uses enum member names that no longer match the shared CustomEventTypeEnum and PrimaryReferenceType definitions the rest of the library uses. The tender code needs to line up with those shared names so it compiles against them. It also needs to keep the same rules as indents: events added once per tender, product events only on article positions.

Today the tender list treats CustomEventTypeEnum.Global as the once-per-tender kind. Any other kind triggers a lazy, one-time load of positions and one assigned event per position that lacks it. Product events are limited to positions whose ArticleType is PrimaryReferenceType.ProductsAsync. The indent counterpart is moving to CustomEventTypeEnum.Unique and to PrimaryReferenceType.Article for product positions. Other models are also moving to the renamed reference members, such as Customer, Tender, Article and None. So the tender list should use Unique in both the reload loop and the create path, and Article in the product filter. I am matching the names the indent list uses rather than keeping tender-only aliases. That way both lists stay symmetric and the lazy position loading is unchanged.

The edge case is the product check. ProductsAsync is an unclear name, and Article is probably the matching value. The test should confirm that product events attach only to article positions and that non-product, non-unique events attach to every position. It should check that unique events appear exactly once on a new tender and that reloading adds no duplicates. Other files using the old names still need a look.